The gesture-handling script on the lion character carries clutter that makes it harder to read and produces compiler warnings. Local variables are computed in the touch handling and never used. A temporary array is built only to be looped over once. There are redundant braces and verbose copies of the current position. There is a double-precision literal compared against a float. I want this tidied so the script compiles cleanly and reads plainly. Swipes, the idle animation and the movement timing must behave exactly as they do now, because players should notice no difference.

The script handles touch input. In the Moved and Ended phases it works out elapsedTime from Time.time minus startTime, and it captures end from t.position. It then decides the swipe direction using only elapsedDistance, startPos, t.position, comfortZoneVerticalSwipe, minSwipeDistance and moving. Neither elapsedTime nor end is read anywhere after it is assigned in those blocks, so both are dead and the compiler warns about them. startTime itself is probably still set in the Began phase, and I need to check whether anything else still reads it. If nothing does, it becomes a field that is assigned but never used. I leave that field alone for now rather than widen the cleanup.

In goIdle, the transforms from GetComponentsInChildren go into a Component[] that is used only by the foreach. Iterating the call result directly gives the same behaviour. child is already a Transform, so calling child.transform.GetComponent is just a longer path to child.GetComponent. The check on the name "Lion_Run" and the Play("Idle") call stay as they are.

updateSwipe has an extra pair of braces around its if/else. It also builds a new Vector3 out of transform.position's own x, y and z to use as the start point. Passing transform.position directly is equivalent, because Vector3 is a value type, so MoveObject still receives a snapshot of the position at that moment. The right swipe currently passes .1f and the left passes 0.1f. Writing both as 0.1f is only cosmetic. The offset of 3.5f each way stays the same.

In MoveObject, the loop condition i < 1.0 promotes the float to double. Comparing against 1.0f keeps the arithmetic in float. The loop ends at the same point for any i the loop can produce, so the Lerp steps do not change.

None of this should alter behaviour, so the test is a regression check rather than new coverage. A horizontal swipe should still move the object 3.5 units over about 0.1 seconds. The Debug.Log output for Moved and Ended should be unchanged. goIdle should still play "Idle" on the child named Lion_Run. A released touch after a swipe has already fired should still do nothing, since the first flag gates that. The project should build with fewer warnings.